When the form searches the network for SQL Server instances in the background and that search fails, the form never gets the follow-up update it expects. A failed server scan should not leave the form stuck. The form should carry on as if no servers were found.

At the moment the task started with Task.Factory.StartNew takes SqlDataSourceEnumerator.Instance, builds a new Servers list and fills it from GetDataSources(). After that it calls txtInstance.Dispatcher.BeginInvoke to update the UI. Enumeration depends on the network and on the environment, so it can throw. When it does, the task faults and the BeginInvoke call never runs. Nobody observes the exception, so the user simply gets no update. I could attach a fault continuation to the task instead, but the UI dispatch already sits inline at the end of the same lambda. Wrapping only the enumeration in a try/catch that swallows the error lets control fall through to BeginInvoke either way, and that is the smallest fix.

There is an edge case. If the throw happens before Servers is assigned, Servers keeps whatever value it had before, which may be null. If the throw happens during the loop, the list is only partly filled. The dispatched callback probably reads Servers, so I still need to check that it handles null and partial lists. A test should make the enumeration throw and then assert that the dispatcher callback still runs without faulting.